The decoder code has several misspelled identifiers. There is a public method called CreateJPGFromTalbe, a memory stream field called _decodedRunAndelSizeACByPPM, and a local named chaeckColorSpaceType. The decoder console program also has a private ProccessFileByArgs method. These typos make the code harder to read and harder to search. The public method's misspelling also reaches every caller. The names should be spelled correctly, and the decoder program should keep calling the renamed method. Behaviour must not change: the same streams are decoded, and the same arguments are passed to the external encoder.

The decoder class decodes PPM-compressed parts into MemoryStreams. One of them holds the run-and-size AC symbols, and its field is named _decodedRunAndelSizeACByPPM. That name appears four times: at the declaration, when DecodeDCAndACBinaryData passes it to ReadACBinaryData, when it is handed to DecodePPMPart, and in the dispose block. CreateJPGFromTalbe builds an argument array and launches JPGEnc.exe through ExternalExeHelper. It picks "3" or "1" components from widthHeightIsColorQuality[2] and stores the result in a local called chaeckColorSpaceType. None of these misspellings affects behaviour. They are a readability and discoverability problem: searching for "Table" or "RunAndSize" finds nothing.

I plan a plain rename to CreateJPGFromTable, _decodedRunAndSizeACByPPM and colorSpaceType. I considered keeping the old public method as a forwarding wrapper for compatibility. The only caller I know of is the decoder console program, so updating that call directly seems cleaner than leaving a misspelled alias around. I should still search the project for any other references to CreateJPGFromTalbe before dropping it. The field is private, so its rename stays inside this class. I must update every occurrence, including the Dispose call. If I miss one the build fails, so the compiler catches it. The local is confined to one method.

In the decoder program, ProccessFileByArgs gets the same treatment and becomes ProcessFileByArgs. It is private and called only from Main. Its call to CreateJPGFromTalbe changes to the new name. The filename slicing there is untouched, and so is the "Unzipped.jpg" suffix. I am deliberately not touching other oddities, such as the hard-coded watch.pat path and the "NotNecessaryArg" placeholder, because this should stay a pure rename with no functional side effects.

The build is the main check. A quick regression test should decode one known enhanced file and compare the resulting JPEG with the output from before the rename. It should confirm that the argument array given to JPGEnc.exe is unchanged, especially the component-count value for colour and grey inputs.